The Blaze wrapper around the hologram compiler does not build. Its import of the deploy page is wrong: `DeployPage` is a type, not a namespace, so the names nested in it (such as `ServiceBuilds`, used in the `allowed_Builds` parameter) cannot be found. The return type `Hologram` in both `Compile` overloads also does not resolve cleanly to the SDK's hologram type. The wrapper should compile again and keep its public signatures, returning the SDK hologram, so that dashboard pages can keep compiling projects through it as before.

Today the file has a plain using directive that names `Welbelio.Glow.Blaze.Pages.Dashboard.Deploy.DeployPage`. That is the deploy page component, which is a class. C# rejects a class in an ordinary using directive, so the whole file fails to compile. The two `Compile` overloads need `ServiceBuilds` for their `allowed_Builds` parameter, and that type probably sits nested inside `DeployPage`. That is likely why the import was written against the page in the first place.

The smallest fix is to turn it into a `using static` directive on `DeployPage`. That brings the page's nested types into scope without touching the page. I could instead write `DeployPage.ServiceBuilds` out in full at each use. But the type appears in both overload signatures and maybe elsewhere in the file, and a static import keeps those signatures readable. Moving `ServiceBuilds` out of the page into its own namespace would be cleaner in the long run. It would also touch every caller and the page markup, which is more than this build break calls for.

The second problem is the bare `Hologram` in the return types and in the `Task.Run` type arguments. The code sits inside the `Welbelio.Glow.Blaze` namespace. Name lookup walks outward and reaches `Welbelio.Glow`, which has a `Hologram` namespace (the compiler lives under `Welbelio.Glow.Hologram.Compiler`). A namespace member found while walking outward probably wins before the compilation-unit usings such as `Welbelio.Glow.SDK` are considered. The static import may add its own candidate too. Either way, `Hologram` probably binds to the wrong thing.

Writing `SDK.Hologram` removes the ambiguity. `SDK` resolves through the enclosing `Welbelio.Glow` namespace to `Welbelio.Glow.SDK`, whose `Hologram` is the type `HologramCompiler.Compile` returns. A using alias would also work. But the qualified name is local, explicit, and needs no extra directive that readers must track.

The method bodies stay as they are. Each overload still creates a `HologramCompiler` in a using declaration and runs the compile inside `Task.Run`. The inner await uses `ConfigureAwait(false)` and the outer await uses `ConfigureAwait(true)`, so callers resume on their own context, as the existing comment describes. The compiler is still disposed only after the awaited task finishes. The argument forwarding to `hc.Compile` also stays as it is, including the positional `false` after the named `allowed_Builds` in the second overload. I should still check that other files in this namespace that use a bare `Hologram` or import `DeployPage` the same way get the same treatment. Callers that read `Item2` of the returned tuple should need no edits, since the intended type is unchanged.

A test should pin down a few things. Both `Compile` overloads must exist with their current parameter lists. Their result's second item must be typed as the SDK hologram. Passing a set of `ServiceBuilds` values through `allowed_Builds` must reach the compiler untouched. At minimum the Blaze project must build cleanly. After that, a small sample project compiled through the wrapper should return log entries and a non-null hologram. A cancelled token should also come back as cancellation rather than a hang.